The sheet metal options page lists a set of relief types: relief-with-default, circle, tear, the slot variants, round relief and miter. Our enum of relief types stops at Watertight, so none of these can be represented or stored. The enum should cover every relief the page lists, so those settings can round-trip.

The enum today ends after LaserEdge, LaserSymmetric, Punch and Watertight. Those do not cover the reliefs the options page (144 SheetMetalOptionsControl) offers. I append them at the end, in the order that page lists them. Appending rather than inserting or reordering keeps the numeric values of the existing members unchanged. That probably matters if the values are persisted or mapped by index elsewhere. I also follow the page's order so that index-based mapping against it stays straightforward.

Two quirks get a doc comment on the new block. ReliefWithDefault has no item in its combo. Miter keeps the relief sizes unsaved. Code that builds combo items or saves sizes from this enum still needs a look so it honours both. Any switch statements over the enum may need new cases too. A test should pin the existing members' values and confirm the new names appear in the listed order.